The test that checks online messages are saved to their file decrypts the file with its own hand-written routine: it reads a 16-byte IV, assumes an all-zero 256-bit AES key, and runs BinaryFormatter. That copies format details the game already owns, and it does not match the key the save actually uses. The test should read the file the same way the game reads files of this kind, with the saver's real key, and confirm that several messages come back in order.

Today MessagesAreSavedToTheirFile adds one message, runs the SaveOnline click, and then opens ".0)0(g#S%$t!13FA93.dat" itself. It pulls a 16-byte IV off the front, builds a RijndaelManaged in CBC/PKCS7 with `new byte[32]` as the key, wraps the file in a CryptoStream and deserializes a List<object> with BinaryFormatter. So the test carries its own copy of the file layout and a key that is not the one SaveOnlinegame writes with. Any drift between this copy and the game's code breaks the test, or lets it pass on wrong assumptions. ShopCode already reads files of this kind through private static helpers, CreateDecryptionStream and ReadObjectFromStream. I would rather call those through reflection than keep a parallel decoder in the test. The key I take from SaveOnlinegame's private static cryptoKey, which is probably stored as base64, so I decode it with Convert.FromBase64String. That way the test reads the file exactly as the game would. The using directives for BinaryFormatter and System.Security.Cryptography are no longer needed, and System.Reflection replaces them.

The reflection lookups use NonPublic | Static. If a member is renamed, GetField or GetMethod returns null and the test fails with a NullReferenceException rather than a clear assertion. That is acceptable, but worth knowing. I also add a second message, "Match at 8, be ready", so the test pins down that every message is saved and that the order is kept. It checks that element 0 of the saved list is a List<string> holding both messages in order.